The pickup gun acts differently for the E key and the joystick button. The joystick only fires on the frame the button goes down, not while it is held. Releasing either input only drops the object if it is still within pickup range. If several visible objects qualify, the gun seems to grab more than one. Wanted: both inputs hold exactly the first visible object, and letting go always drops it.

In playergun, the joystick path uses Input.GetButtonDown("joystickbutton0"), while the E path works for as long as the key is held. So a held joystick button does not keep holding the object. Both release checks, GetButtonUp for the joystick and GetKeyUp(KeyCode.E), also require DistancetoPickup < 1.7f. If the pick point has moved away by then, releasing does nothing and the object keeps gravity off. In the selection loop, nothing stops after the first visible candidate, so each later visible rigidbody probably also gets gravity disabled. I'll switch the joystick check to GetButton, drop the distance guard on both release checks, and break once the first visible object is taken.

The existing test becomes a Theory over "e" and "joystickbutton0". It adds a second visible "Box", which must keep useGravity. It moves the pick point to (5,0,0) before release, so it checks that dropping works out of range. Elsewhere, LookatCollider cancels a selection on OnCollisionExit instead of OnTriggerExit, so the menu test sends the collision exit instead, and the scene helper, which already sent it, stops sending the trigger exit.